Object headers in the service layer report their kind through an AFIdentity type in the service namespace, while dcObjectIdentity and AFSerialize use another AFIdentity type. Each header should report the one public OSIsoft.AF.AFIdentity, so that identities compare and convert consistently everywhere.

Right now the explicit IdcObjectHeader.AFIdentity implementations in this file return OSIsoft.AF.Service.AFIdentity values, Port for one class and CategoryElement for another. The related code is moving to the public OSIsoft.AF.AFIdentity. dcObjectIdentity's AFIdentity property and its constructors now take that type. AFSerialize converts between it and dcTopObjects, and a new internal dcIdentity enum carries the server's identity codes. If these headers keep the service-namespace type, they no longer match the interface they implement. So I retarget both the property type and the returned member to OSIsoft.AF.AFIdentity and leave the member names unchanged.

The same edit goes into the other header classes, such as UOMClass, UOMGroup, UOMBaseClass, Attribute, CategoryAttribute, ElementTemplate and AttributeTemplate. The IdcObjectHeader interface declaration must use the new type too. I still need to check that Port and CategoryElement exist on the public enum, and that anything still naming the service-namespace AFIdentity is removed or updated. A test should check that each header returns the expected public identity and that the value survives the AFSerialize round trip through dcTopObjects.